The analyser tests and the cloud connection tests each run their own small fake web API. Both copies open an HttpListener on a free loopback port, serve requests on a background loop, answer with JSON and send status 401 when there is no answer. The two loops are nearly line for line the same, and the analyser tests borrow the port-finding helper from inside the cloud tests' fake server. The fake servers should share one implementation, so that a fix or change to how they serve is made once. Each test must still get exactly the responses it gets today.

Right now AnalyserTests keeps its own HttpListener and builds its address from CloudConnectionTests.WebApi.FreePort(). Its constructor starts a Serve loop on a Task. That loop reads the request body, parses it as a JObject (using "{}" when the body is empty) and calls Answer with the path, the body and the BomID query value. It writes 200 with the serialised answer, or 401 with a ResponseStatus object carrying ErrorCode "Unauthorized" and Message "Invalid UserName or Password". The WebApi class nested in CloudConnectionTests does the same with its own listener and loop. The only differences are that it passes the raw body string and the context to its Answer, and that it writes a literal "{}" on refusal. So two copies of the accept loop, the exception handling and the response writing have already grown apart in small ways, and one test class reaches into the other just to pick a port.

I will write one internal TestWebApi class next to the existing test host helpers. Each test supplies a callback that takes the HttpListenerContext and the body string and returns an answer object or null. It also supplies the refusal object to serialise when the answer is null. The port probe goes to TestHost.FreePort(), which probably needs a look to confirm it fits there, so neither test class depends on the other. I could have lifted only the loop and left refusal handling to each caller, or made the callback return the status too. But the one real difference between the two servers is what body a refusal carries, so a refusal parameter covers it and keeps the callback simple.

There is one edge case to keep. The cloud tests used to write the literal "{}" when refusing. If I pass new object() as the refusal, JsonConvert serialises it as "{}", so those responses stay the same. The analyser tests still need their empty-body fallback, so the JObject.Parse with "{}" moves into their lambda rather than into the shared class. The BomID query value comes from the context the callback receives. Shutdown stays the same: Dispose closes the listener, GetContext then throws HttpListenerException, and the loop returns.

Besides the two test classes, the nested WebApi keeps a public Address, now a property read through to the shared instance, because the tests pass webApi.Address to SignInAs. Both files lose the using directives for System.IO, System.Text, System.Threading.Tasks and Newtonsoft.Json, and the cloud test file also drops System.Net.Sockets. The helpers file gains the usings that TestWebApi needs.

For tests, the existing analyser and cloud connection tests are the check. A wrong-credentials sign-in should still end in error_credentials, which depends on 401 being sent when the answer is null. The analyser requests should still reach the right Answer branch with their body and BomID. If those pass unchanged, the shared server behaves like both old copies.